The speed-execution combo box setup in the dialog carries redundant explicit byte casts on each integer literal, and related helpers have similar clutter. I want this cleaned up so the code reads plainly and behaves exactly the same, which keeps later edits simple.

Right now the dialog builds a list of SpeedExecutionViewModel entries for cbSpeedExecution with Value set to (byte)2, (byte)4 and (byte)6, and a Description label built from Cultures.Resources. The comment says Value is the byte that is stored and passed on. If the Value property is declared as byte, which the comment suggests but I still need to check, then the casts add nothing. C# implicitly converts a constant int within byte range to byte, and 2, 4 and 6 all fit, so dropping the casts should keep the stored values and the compiled code the same.

Dropping the casts is better than rewriting the list as a loop or a table. Only three fixed entries exist, each with its own resource string. Nearby helpers get the same kind of tidying: an unused SystemIOPath alias and an unused extension local go, and the literal '?' becomes the existing _splitSign field. A quick check that the combo box still shows the three descriptions and yields the same byte values is enough.